The WebSocket client splits long server messages into pieces. Any message over 4096 bytes reaches OnMessageReceived as several separate calls. A multi-byte UTF-8 character that falls across a read boundary is also decoded wrongly. Subscribers should get each complete server message exactly once, as one correctly decoded string, whatever its size. Today large JSON payloads and non-ASCII text arrive broken.

ReceiveMessagesAsync reads into a fixed 4096-byte buffer. Every ReceiveAsync result that is not a close frame gets decoded right away with Encoding.UTF8.GetString over result.Count bytes and is raised through OnMessageReceived. ReceiveAsync returns a message part by part when the message is bigger than the buffer (and a message can also arrive in several parts when it is smaller), and result.EndOfMessage is never checked, so handlers see fragments. Decoding each piece on its own also mangles a UTF-8 sequence that spans two reads. The existing comment even describes this behaviour.

I'd rather keep collecting raw bytes until EndOfMessage and decode once than use a streaming Decoder with a StringBuilder. The Decoder would fix the split characters but still leaves me tracking message boundaries, so the byte approach is simpler. A MemoryStream created outside the loop holds the pieces. On EndOfMessage I decode from GetBuffer() up to Length, reset with SetLength(0), and then invoke the handler. That way a handler exception or a re-entrant call never sees stale bytes. I also update the comment. Tests should pin down three things: a message several times larger than 4096 bytes arrives as one call, a multi-byte character straddling the 4096 boundary comes through intact, and two back-to-back messages stay separate.